When folga puts a GPU back to the settings it had before folga first touched it, the clock offset is not restored. A card that was already offset from factory ends up at a different offset than it started with. Restoring should bring back the original clock offset as well, within what the driver currently allows.

The code that builds the restore target from the saved original (o) and the current capabilities (s) carries over only Power, MaxMhz and MilliVolts, plus ZeroRpm and the fan curve. Each numeric value goes through the fit lambda, which clamps it to the knob's Min/Max and gives null when the knob is unsupported or the value is missing. ClockOffset is never copied, so the restore leaves whatever offset folga last applied. The fix is to set ClockOffset = fit(s.ClockOffset, o.ClockOffset) in the same initializer and update the comment listing what is carried over. Clamping it rather than dropping it matches how the other knobs are handled, and a null stays "don't touch".

For the test, I want a fake NVIDIA card in a restore mode. I apply a harmless change first and delete OriginalPath, so the next change records a fresh original. Then I apply ClockOffset = -100 and check that Read() reports -100. After RestoreOriginal, the offset should read 0. The tests set FOLGA_FAKE_GPU themselves, so it has to join the list of shared environment variables that are saved and put back after each test.